When an item is cloned from another, both items end up holding the same Recurrence object. Disposing either one therefore disposes the recurrence that the other still uses, and the surviving copy loses its recurrence data. Each clone should own its recurrence data so that disposing one item never affects its copies.

The copy routine assigns m_objRecurrence straight from srcObj.ObjectRecurrence, so the two items hold one reference. Dispose calls m_objRecurrence.Dispose whenever it is non-null. After that, the other item still points at a disposed Recurrence. The comments there even say this happens. The cause is the shallow copy, not Dispose itself. I could stop disposing the recurrence, or add reference counting, but that would leak or complicate ownership. AppointmentItem already has a CopyRecurrence helper that returns null for a null source and otherwise copies through a MemoryStream. That is a real duplicate, so I'll reuse it instead of writing a second copier.

To reuse it I have to widen CopyRecurrence from private to internal. The null case stays covered, because the helper returns null and the null check in Dispose still applies. Both comments need rewriting to match the new behaviour. A test should clone an item that has a recurrence, dispose the source, and check that the clone's recurrence is still usable with the same data. It should also clone an item with no recurrence and confirm the clone's stays null.